The MapView class is hard to read and maintain because of how its fields are named and duplicated. The Android context and the map view helper are each reached through several interchangeable names (m_Context and aad; m_viewHelper, aae, _instance and mapConfig). The GNSS cursor dictionary has an unreadable name, aez. Several fields also look like they are no longer used. I want each of these concepts to have a single clear, descriptive name, and unused fields gone. Behaviour must stay exactly the same, including copyright text rendering, GNSS cursor handling and resource release.

Right now the partial MapView class stores the Android context in m_Context and exposes it again through the read-only alias aad. The helper is stored in m_viewHelper and reached through three more expression-bodied aliases: aae, _instance and mapConfig. Callers use whichever name is at hand. UpdateCopyright checks m_Context and lazily creates m_viewHelper. The text-measuring code goes through aae and aad, and FreeResources goes through mapConfig. Because these aliases are get-only properties, the null-out in FreeResources has to write to the real backing field. Collapsing everything onto one field per concept makes that obvious. I'll use _context and _mapViewHelper, and rename aez to _gnssCursors.

I'd rather remove the aliases outright than keep them as thin forwards. Keeping them means future code keeps picking arbitrary names. Removing them makes the compiler list every call site I need to touch across the partial files: copyright drawing, arrow drawing, font sizing and text bounds, GNSS cursor removal and clearing, and FreeResources.

The GNSS dictionary doubles as a lock object in RemoveGNSSCursor and in the clear-all path. The renamed field must stay readonly and initialised at declaration, so the lock target never changes. afs, jb, jc, ja and the four gesture detector fields (aag, aah, aai, aaj) look unused. I still need a project-wide check before deleting them, because another partial file could reference one.

There is no intended behaviour change, so tests should pin down the existing behaviour. The copyright text should still build once, with the helper created lazily when it is null. Removing an unknown cursor id should still request a redraw. Clearing cursors should empty the dictionary. FreeResources should still clear CompassRect and ScaleBarOffset and drop the helper.